The play tests are hard to read and fragile. The rebound, down-wall and ball assertions compare physics layers against bare numbers such as 9, 12 and 15. That hides which layer is meant and silently goes stale if the game's layer layout changes. The cell helper is a one-letter name, `B`, which is easy to misread as "block" or "ball". Two test summaries start with leftover "Job 6:" and "Job 7:" labels that mean nothing to a reader. I want the tests to say what they mean, using the game's own layer names and a clear helper name, with no change in what they check.

Today the rebound test in the play tests identifies layers by raw integers. After touching a prop it asserts the ball's collider sits on layer 15. It finds the down wall as the `Collision2DDivertor` on layer 9. After the exit message it expects the ball back on layer 12. The `GameRun` helpers do the same: 10 for the fail line, 11 and 14 for board entities, 12 and 15 for balls in play. None of these numbers says what it stands for. The only hint is a doc comment on `InPlay` that pairs 12 with "shot" and 15 with "rebounding".

The game's `MyDefine` carries named layer values: `LayerBall`, `LayerBallRebound`, `LayerDownWall`, `LayerFailCheck`, `LayerBlock` and `LayerBallProp`. Pointing the tests at those names makes each comparison self-describing. It also keeps the tests tied to the game's single source of truth, instead of to a copy of its numbers. I prefer this to adding test-local constants. Those would just be a second copy that could drift from the game.

The change has to land in both places at once. The assertions in this test file, and the `GameRun` filters they depend on (`FailLine`, `Balls` filtering in the fail-line sweep, `InPlay`, `Board`), should all switch together. Otherwise half the suite reads by name and half by number. The one thing I must confirm is that each constant holds exactly the value it replaces: ball 12, rebound 15, down wall 9, fail check 10, block 11, prop 14. If any differs, the tests would quietly start finding a different object or asserting a different state. `FailLine` and the down-wall lookup use `First`, so a wrong value that matches no object would throw rather than pass. That is good, but still a risk worth checking. I also need the constants to be plain ints. `Assert.Equal(MyDefine.LayerBall, ...layer)` must resolve to the int overload, and the `==` comparisons need matching types.

Separately, the private helper `B(int row, int column)` just builds a `(row, column)` tuple. In tests that also deal with blocks and balls, "B" reads ambiguously. Renaming it to `Cell` matches the existing `Cells()` helper, which returns the same kind of tuples. The call sites in the stage-3 replay test are the only ones that need updating, and their arguments stay identical. So the turn sequences, and the expected 180/1 and 210/2 score and star results, are untouched.

The "Job 6:" and "Job 7:" prefixes in the summaries of the stage-clear and revive tests are bookkeeping labels with no meaning in the code. Dropping them leaves the descriptive sentence, which already states what each test covers.

This is a readability change, so the test that matters is the existing suite itself. Every play test should behave exactly as before: the rebound test still sees the ball switch to the rebound layer on a prop touch and return to the ball layer on leaving the down wall. `Board()` still counts the same blocks, for example the nine after Next. The stage-3 runs still reach `StapassPanel` with the same titles and scores. I'll leave the `InPlay` comment's numeric note as it is for now. It remains accurate as long as the constants match.